The button scripts that show a loading screen spawn a background texture through a throwaway variable `g`. It is declared as null and assigned later, and its z value is written as an `(int)10` cast. Behavior is fine. I want these sites to read cleanly so the loading-screen setup is easy to follow and keep consistent, without changing what happens at runtime.

In the buttonYES branch of onClick_ButtonLAGS, a `GUITexture g` is declared as null. Then Loading and LagTip are instantiated, and after that GUIBG is instantiated and cast into `g`. The code pushes its z to 10, with the 10 written as `(int)10` inside a Vector3, and then loads "START". The null declaration does nothing, the name `g` says nothing, and the int cast is noise because the literal converts to float anyway.

I'll declare the variable where GUIBG is instantiated, call it `background`, and pass a plain 10. The instantiation order stays the same: Loading, LagTip, then the background. That matters because the z-10 comment says the background's depth is meant to match the other loading screens. onClick_ButtonYesNo and onClick_ButtonContinueNextLevel build the same background, so I'll give them the same treatment. I'm not changing the else branch here. A test only needs to confirm that the background copy still ends up at z 10 with x and y unchanged, and that "START" still loads.